The SAT subsurface classes are out of step with the shared reader/writer contract. This subsurface still overrides ReadData(SatReader) and Write(SatWriter). It has to read and write through the common base reader/writer hooks like its siblings, so the override chain keeps compiling and round-trips correctly.

This subsurface currently overrides ReadData taking a SatReader and Write taking a SatWriter, and calls base with the same names. The sibling subsurfaces are moving to ReadContent(SatReaderBase) and WriteContent(SatWriterBase). So this class's overrides probably no longer match anything in its base chain and will stop compiling, or worse, end up on a different path. The fix is to rename both overrides to ReadContent and WriteContent and switch the parameters to the base reader/writer types. I am not adding new or bridging overloads, because the other subsurfaces all use a single contract.

The body stays as it is. Reading checks reader.Version against AcisVersion3_0_Gate38 before reading the sine and cosine values, and writing checks writer.Version against the same gate before WriteDouble. Both sides still call base first, so the field order does not change. For older files both values stay at zero. A test should round-trip one file above the gate and one below it. Below the gate, no doubles should be emitted and sin/cos should stay zero.